The MP4 self-test's pixel helpers label colour channels backwards. The pixel tuple calls the first byte red, although the frame buffers are BGRA, so that byte is blue. The synthetic frame comment says "blue above, red below" when the top is actually red. As a result, the upright and "last blue frame" checks read as if they test the wrong colours. Please make the names and comments match the real byte layout without changing what the self-test accepts or rejects.

The synthetic frame in SelfTestUi puts 0 at offset 0 and 255 at offset 2 for the top rows. In BGRA that makes the top red and the bottom blue, the opposite of its comment. SelfTestMp4Probe.PixelAt names its result (R, G, B), but it presumably returns the bytes in memory order, so its "R" is blue and its "B" is red. The upright check, pixel.B > 150 && pixel.R < 100, therefore asks for a red top, which is correct, but it reads as "blue on top". The tail check in SelfTestMp4Timing has the same inversion: it demands a high ".R" to confirm a blue frame.

I'm renaming the tuple elements to (B, G, R) rather than reordering the values. Tuple elements bind by position, so renaming keeps every caller's positions and only changes the labels. Each comparison then swaps which name it uses, so the thresholds and positions stay identical. The top_pixel_bgr log should print B, G, R in that order, which gives the same numbers as before. I still need to check that no other caller of PixelAt reads the channels by name. A test should pin down that a red-top frame passes the upright check, a flipped frame fails it, and a blue tail passes the tail check.